In REG mode, saving a statistics entry can throw out of the save handler. This happens when the typed x,y;frequency entry fails to parse, or when evaluating it hits a math error or overflow. The crash or half-finished state is wrong. The save should behave like the = handler (On84) and like SD's save: show a Math ERROR or Syntax ERROR box, keep the input, and let the user return and fix it.

Right now the save handler calls Eval.EvalStat to parse DymMemoryReg.inputStringReg, but only when Status.Edit is set. It then calls stat.save with lastValueX, lastValueY and lastFreq. Neither call is guarded. Any exception from parsing or evaluating propagates, for example a MathError from the square root or log helpers, which now reject out-of-domain arguments, or an OverflowException. The workspace reset that follows never runs, and the user gets no message. I want the same handling On84 already uses. I wrap both calls in a try. In the catch I build a MsgBox with MsgType.MathError when the exception is a MathError or OverflowException, and with MsgType.SyntaxError otherwise. The false flag matches On84Disp. I swap Screen.ClickHandler over to msg.ButtonClick, hook msg.OnReturn to msg_OnReturn_84, and return before newWorkSpace and the counter resets, so the input stays intact for correction. Reusing msg_OnReturn_84 probably restores the handler correctly, but I should confirm it suits the save path too.

Catching all exceptions and defaulting to syntax error copies SD's OnSaveStat. That is simpler than listing every parser exception type. The REGQ save handler needs the identical treatment. The stale comment near the later overflow catch should also say it matches On84Disp. Tests should check three things. A malformed entry shows Syntax ERROR. A square root of a negative number shows Math ERROR. In both cases no data point is added and the input is preserved.